The new-book wizard, opened from the start screen's first button, has no automated coverage. Two behaviours need pinning down. The first is how it refuses bad book names: empty, the placeholder text, invalid characters, a trailing dot, or a name that already exists as a folder. The second is where the A4 price and its date come from: a price.ini next to the program, or a built-in price when that file is absent. Without tests, regressions in these user-facing checks and messages would go unnoticed.

Today the harness's Program.Start resets the dialogs and reuses the existing forms. If Mmain is already visible, it closes every other open form but keeps the main one. That is enough for the name checks. I create an "existingbook" folder under Application.StartupPath, open the wizard, queue an "OK" answer for each attempt, and press the wizard's button once per name. Then I assert the exact Japanese messages in order. The empty name and the placeholder text both give the "ファイル名を付けて下さい。" message. The rejected name also stays in TextBox1, and Form1 never becomes visible.

The price test is harder. The price and date are probably read from price.ini once, when the program starts, not each time the wizard opens. Reusing a live Mmain would keep whatever was read first. So I am giving Start an optional anew flag that closes all open forms, main included, before going on. That is better than adding a reload hook to the form code, because it mirrors a real restart. The test writes price.ini with a date line and a price line. It sets ComboBox1 to the A4 entry and checks that Label5 shows the price and Label23 the date. Then it deletes the file, restarts anew and checks the built-in "\2835円". The two expected label strings are pinned exactly as the wizard formats them today.

Both tests touch shared program state, the startup folder and the price file. They join the "program" collection so they do not run in parallel with the other tests there.